When the tool is connected over Modbus TCP, the firmware erase and flash actions still go over the serial RTU wrapper. A user who first connected over serial and then switched to TCP cannot erase or update the module's firmware over the network. Erase, image header and chunk writes should use whichever bus is active, so that a TCP update works and reports success.

Today the erase handler calls cyleto.eraseFirmware(ref mbrtu), and the flash handler calls putImgHeader and putImgChunk with mbrtu unconditionally. So even with grpModbusTCP visible, every bootloader write goes to the RTU control. I am choosing the wrapper by grpModbusTCP.Visible at each of those three call sites, which matches how the form already tells which bus is active. I am not adding a shared abstraction over both wrappers. Both wrapper mutexes are created with initiallyOwned true, which ties them to whichever thread first touches them. I am switching them to false so a call from another thread is served after the UI thread. Each constructor should also disconnect a connected control before replacing it. While I am there, the read-failure path should reset lblVProdId to "---" like the other labels.

The test should reproduce the real sequence: a serial connect and read, then btnStdConnect, then a TCP connect and btnReadConfig. It should check that btnBrowseFw and btnFwErase are enabled and that erase runs without a message. It should also check that holding registers 10004..10005 hold 0x0099, 0xAAAA. Flashing a 1024-byte image should report "Firmware-Update erfolgreich", and 10100..10104 should read 0x4304, 0, 0, 0, 0x8000.